The other-info parser in ItemOtherInfo has grown guards and warnings for cases that correctly authored item data should never hit: a null transform, empty pairs, pairs with no '=', and unknown field names. These add per-item log noise and extra branches. It should go back to a plain parse-and-assign.

SetOtherInfoOfTrans returns early on empty otherInfo or a null trans. It skips blank pairs and warns about pairs whose '=' is missing or first. It also warns when SetField reports no matching field. I am dropping all of that and keeping only the empty-string early return. Each trimmed pair is split at its '=' and passed to SetField, whose return value is ignored. This matches the other guard removals going in alongside, such as the null checks in GameUIManager and the ItemEffect.Instance check in PropObs.

The edge cases change, and I need to be clear about them. A null trans now throws at GetComponents. An empty pair, for example from a trailing separator, or a pair with no '=', makes IndexOf return -1. Substring(0, -1) then throws. A leading '=' gives an empty field name. An unknown field is silently ignored. So the item data has to be well formed, and the authored strings probably need a check for trailing separators. A test should confirm that well-formed strings still set every named field and that empty otherInfo is still a no-op.